Reloading the linked technical circulars today adds rows on top of what the list already holds instead of replacing them, so repeated refreshes (for example after unmapping a row) can show duplicates or stale entries. Overlapping loads are also never cancelled, and a load finishing after the view is cleaned up still fills the list. Each refresh should replace the rows, and a superseded or cleaned-up load should have no effect.

Right now GetLinkedTechnicalCirculars releases the current cancellation token and then uses a default CancellationToken that can never be cancelled. The OperationCanceledException catch only fires if the service throws it on its own. After the await, the results are applied to the list without clearing it first, and OnRefreshComplete is always raised. Unmapping a linked row can trigger a full reload, so rows from an earlier load stay and new ones are added alongside them. Two reloads running at once can also interleave, and nothing stops a late response from landing after Cleanup.

I'll get the token from CreateCurrentCancelationToken. Creating a new one cancels any load still running, and Cleanup cancels the current one, which the existing helper probably already handles. I should check that it does. After the try/finally, which still calls RemoveIsBusy, I'll return early if the token has been cancelled, so a superseded load neither touches the rows nor raises OnRefreshComplete. Otherwise I call Clear() before adding, which replaces the rows even when the vessel id is missing or nothing comes back. In that case the list ends up empty instead of staying as it was, and I'll update the comments to match. Tests should cover four cases: two sequential loads give no duplicates, a first load cancelled by a second leaves only the second load's rows, a load cancelled by Cleanup leaves the list unchanged with no event raised, and an empty result clears the list but still raises OnRefreshComplete.